When a card type is saved along with its product sub-types, the ID box on the form ends up showing the last sub-type's ID instead of the main card type's. A retry or a delete then acts on the wrong record. The box should keep showing the main ID.

Right now, each pass over akaretDT reads Txt1KartTurID, adds one to it for the new KartTur2, and writes the advanced value back into the box. The next pass relies on that written-back value to stay consecutive. The side effect is that after the loop the box holds the last sub-type's ID. Anything that later reads the box, such as a retry of the save or a delete, probably targets a sub-type rather than the main card type. Using the text box as a loop counter is the root of the problem.

I'll derive each ID from KartTur.KartTurID plus list.Count and stop writing to the box. Per the comment, list holds the main card type and the sub-types built so far, so the first sub-type gets main+1 and each later one gets the next number. I still need to confirm that nothing else is added to list before or inside the loop, or the numbering would skip. A test should check two things. First, that n product rows give IDs main+1 through main+n. Second, that Txt1KartTurID still shows the main ID afterwards.